The sound manager misbehaves over a long session. Every sound played leaves another AudioSource on its object, so they pile up without limit. Stopping a sound does nothing to the copy that is actually playing. The vehicle alarm always plays once, even when looping is requested. Calling the day-over music more than once leaves earlier loops running that nothing can stop. A garbage collection can also quietly drop the shared instance, so a second manager object appears. Sounds should stop when asked, sources should not accumulate, and exactly one manager should persist.

Right now SoundManager does its setup in a C# constructor and clears s_Instance in a finalizer. Unity components should not rely on either. The constructor runs whenever the engine builds the object, and the finalizer runs on the collector's thread whenever an old object happens to be collected. When a scene-bound manager is destroyed and later collected, its finalizer sets s_Instance to null even if a newer manager is already live. The next Instance access then builds a second SoundManager object. That is why the ending test currently has to gather AudioSources from every object named SoundManager.

I'll move the constructor body into Awake, which runs when AddComponent adds the component. The finalizer becomes OnDestroy, and it clears s_Instance only when s_Instance == this. That guard matters: a destroyed duplicate must not wipe out the reference to the manager that is still in use. The title test should pin this down. It takes SoundManager.Instance, forces GC.Collect and GC.WaitForPendingFinalizers, and asserts that Instance is still the same object. The ending test can then go back to a single GameObject.Find("SoundManager") lookup.

The playback leak comes from every play method calling AddComponent<AudioSource>() and never removing the result. StopSound is worse. It adds yet another fresh source, assigns the clip and stops that source, so it never touches the one that is actually sounding. I'll rewrite StopSound to walk GetComponents<AudioSource>() and stop every source whose clip is ac. For playing, I'll add a small GetAudioSource(ac) helper. It returns an existing source that already holds ac and is not playing, and only adds a new component when none qualifies. Callers still set loop, playOnAwake and clip afterwards, so a newly added source gets configured exactly as before.

I prefer this over a single reused source per clip. Overlapping plays of the same short sound still each get their own source, and the number of sources is bounded by how many copies of a clip sound at once. I also prefer it over destroying sources when they finish, which would need polling or coroutines. Looping sources stay busy, so they are never handed out again while running. A paused source would also report isPlaying as false and could be picked up. Probably nothing in this class pauses sources, but that still needs a look. PlayDefaultSound and the four other play helpers that currently call AddComponent directly all switch to GetAudioSource.

Two smaller bugs get fixed alongside. The vehicle alarm method accepts bLoop but calls PlayDefaultSound without it, so the alarm never loops. Both branches should pass bLoop through. PlayDayOverBG adds a new looping source on every call and keeps only the latest in m_asDayOverBG, so StopDayOverBG cannot reach the earlier ones. I'll add the source only while m_asDayOverBG is null and reconfigure that same source on later calls. The field comment and the class summary change to match. The comment in the constructor, now Awake, should say AddComponent instead of Unity construction.

For tests, beyond the GC check, it would be worth asserting three things. Playing the same one-shot clip twice in a row, after the first has finished, leaves the AudioSource count unchanged. StopSound actually stops a source that is playing the clip. Calling PlayDayOverBG repeatedly leaves exactly one looping day-over source. The ending test's assertions, one looping bgm_ending source and one plane_fly_new source, should keep holding against the single manager object.